In the event-deletion test, the null-argument check casts null using the fully qualified type name Shared.Models.Event.List.EventListItem. This is noisy next to the rest of the file. It should read as plainly as the surrounding code, with no change to what the test verifies.

The test deletes events and asserts that DeleteEvent throws DTPException in two cases: when the caller is not the organizer, and when it is given a null list item. The null is cast so that the call resolves to the DeleteEvent overload taking an EventListItem rather than the detail-model overload. That cast currently spells out the full namespace inline, while every other model type in the file comes in through using directives. I'll add a using for Shared.Models.Event.List next to the existing Detail and Location imports and shorten the cast to EventListItem.

The cast has to stay, because without it the null would probably be ambiguous between the overloads. I still need to check that nothing in the Detail or Location namespaces, or elsewhere among the imports, also defines an EventListItem, since that would make the short name ambiguous. The test's behaviour is unchanged. It still pins down that passing a null list item raises DTPException before the valid deletions of item and second run.